The static holder class that gives access to the shared character manager and view has the one-letter name `c`. Every call site reads as `c._CharacterManager...`, which is hard to search for and says nothing about what the class holds. It is also easy to shadow with a local or parameter named `c`. I want the holder to have a descriptive name, and every script that reaches the character through it updated to match. Behaviour must stay exactly as it is.

Today a class named `c` holds public static fields, `_CharacterManager` and `_CharacterView` among them. Test assigns `_CharacterManager` from an added CharacterManager component. In this file, CamEvent reads `c._CharacterManager.myCharacter` in three places in its update logic. It moves `g_objCamAni` to the character's position, and it keeps the camera at least 1 unit behind `comp.Bone_fst` in z. It also reads it in the look-at setup, where `Utility.FindObjectTransform` searches the character's GameObject for `data.sLookAt`. The trouble is the name. `c` is opaque, and any local variable or parameter called `c` in a method would hide it. I am renaming the class to `CCharacter`, which fits the project's other C-prefixed classes such as `CGame` and `CMain`. I am not introducing a singleton or passing the manager around, because that would be a much larger refactor for what is only a naming problem.

This is a pure rename, so every reference has to move at the same time or the build breaks. That includes CamEvent, GameScene, TutorialScene, Main_Game and Test, plus any other scripts that reference `c.` and probably still need a search across the project. I have to be careful that the search does not also catch unrelated locals named `c`. Nothing in the camera clamp or the look-at lookup changes. The best check is that the project compiles, and that camera following and look-at targeting behave as before in a play session.